The code that extends a trend line to the panel edges keeps its two intercepts in variables named temp05 and temp06, so a reader has to work through the formulas to see what they hold. The names should say what each value is: the y where the line meets the left edge, and the x where it meets the top or bottom edge. The drawn lines must stay exactly as they are now.

In both slope branches the code finds two points on the line through (x1, y1) and (x2, y2). The first is the y at x = 0, from (x1*y2 − x2*y1)/(x1 − x2). The second is an x value. In the m2 < 0 branch it is the x where the line crosses y = 0. In the other branch it is the x where it crosses y = height, computed from (height − y1)(x2 − x1)/(y2 − y1) + x1. The segment then runs from the left edge to that point. I'll call the values yAtLeft and xAtEdge. I'm using one name for both branches because each branch stops at a single edge, top or bottom, and the DrawLine call beside it shows which one.

This is only a rename. The arithmetic stays as it is, including the int products before the float cast and the divisions by x1 − x2 or y1 − y2. A similar intercept block elsewhere, the one that draws with Pens.Yellow, should get the same names so the two read alike. Other copies probably exist and still need a look. For a test, I would draw the same lines before and after and check that the endpoints are identical in both branches.